The visit report search ignores the card code the user picks: choosing a card does not narrow the results, and the card number column stays empty because no visit is ever linked to its card. Host name search also misses matches when the typed text contains capital letters, because only the stored name is lowercased. The report should keep only the chosen card's visits, show each visit's card number, and match host names regardless of case.

Right now the search filters visitors, hosts and attendances before joining them. The host filter lowercases FirstName plus a space plus LastName, but it compares that against HostFullName exactly as typed. So "Eva m" never matches while "eva m" does. The attendance filter checks the date-key bounds and the visit reason, but it never reads SelectedCardCode. In the big left-join, the card list ccl is joined on the constant 0 instead of the attendance's CardCodeId. That means cc is only ever a card whose id is 0, if one exists, so the card number never shows up for a real visit. The fix is to lowercase HostFullName as well. The attendance Where also needs to keep only rows whose CardCodeId matches SelectedCardCode.CardCodeId, and to skip that check when SelectedCardCode is null, the same way a reason id of 0 skips the reason check. Then the join key becomes a.CardCodeId.

I filter on the attendance side, not after the join, because the card filter is a plain attendance column and the other filters are applied up front too. Keeping the left join leaves visits without a card intact when no card is selected. For tests, the skipped test CardFilterKeepsTheVisitsOfTheCardAndShowsItsNumber can now run. The existing host assertion can switch to "Eva m" so that it pins down case-insensitive matching. HostFullName probably still needs a look for a null value before ToLower is called.